The kitchen room unlock code refers to game values and items by bare numbers. It uses value 33 for the count of rooms that are free to unlock, 27 plus an offset for each room's cost, and item 2 for the currency that is spent. A reader can't tell what these mean without looking them up elsewhere, and the numbers can quietly drift out of sync with how the game values and items are defined. The code should refer to these by meaningful names, and the comments should describe the cost in terms of love instead of "item 2". Behaviour must stay exactly the same.

UIKitchenRoom computes a room's unlock cost in two places, Start for the label and OnUnlockKitchen for the payment, and both hardcode the same numbers. GetValue(33) gives the index below which rooms are free. GetValue(27 + requireIndex) gives the cost once the index is reached. TryRemoveItem(2, …) takes the payment. Because the two methods duplicate these literals, a change to the value table or item ids would need matching edits in both places, and nothing ties the numbers to their meaning.

I plan to use the ValueID enum on GameValueManager, casting UnlockKitchenInitNum and UnlockKitchen1Cost to int, and UserItemManager.loveId for the currency. I'm assuming those members exist and hold 33, 27 and 2. That still needs checking against their definitions, because if any differ, costs or payments change silently. Keeping the arithmetic as UnlockKitchen1Cost + requireIndex relies on the cost entries being consecutive in the enum, as the raw numbers already were. I won't add a per-room lookup table or change the GetValue signature to take the enum directly. That would touch other callers and is beyond a readability fix. The explicit int cast keeps the current API as it is.

The edge cases stay as they are: a negative requireIndex still skips both the label and the payment, and the check that unlockIndex is 6 or above still returns early. The comments move from numbers to names, including the example, which becomes "room 3 uses UnlockKitchen2Cost" when the free count is 2. A test should pin down that for each room Id, the displayed cost and the amount removed from love match what the old literals produced, and that rooms below the free threshold are charged nothing.